The personnel editor's save calls a step that trims the first, middle and last name boxes, but that step has no body yet. Names typed with leading or trailing spaces then get checked and stored with the spaces, and lookups and duplicate checks go wrong. Before the save's checks run, the names should be trimmed both in the boxes and on the person being edited.

The save path already calls a parameterless member, TrimNameFields, which has no body. The header comment of this partial file lists the members written from their callers, so I add this one to that list. The three boxes involved are textBoxFirstName, textBoxMiddleName and textBoxLastName. Setting Text on a bound box probably does not push the value into the bound object until validation or focus change. So after trimming, I call WriteValue on each of the box's DataBindings. That way the save's checks see the stored name and not the stale untrimmed one. I prefer this to trimming the person's properties directly, because it keeps the form as the single path that updates the bound object and it does not depend on knowing the property names.

For the edge cases, I skip a box that is null or whose text is already trimmed, so an untouched box raises no needless writes. An empty or all-space name becomes empty, and the existing validation still has to reject that. A test should fill each box with surrounding spaces and check three things: the box text is trimmed, the bound person holds the trimmed value, and a box that is already trimmed is left alone.